The sales report facade no longer lines up with the data-access layer it calls. The invoice item-lines lookup and the "AntieAnnes" period report point at data-access members that are probably no longer there in the shape expected. The period report also ignores the current company and branch, unlike the other report calls. Both should build again. The item-lines lookup should come from the data-access class that actually serves it. The period report should be scoped to the active company and branch. Report screens that ask for the same data under the SolleLix name need a matching entry point.

Today `SalesReportMaker` is a thin shared facade: each function forwards to `SalesReportMakerDataAcces`, usually appending `PrintCrystalReport.r_CompID` and `PrintCrystalReport.r_BranchID`. Two calls break that pattern. `dtGetSlaveInvInformationItem` forwards only `Invoice_No` to `SalesReportMakerDataAcces.dtGetSlaveInvInformationItem`. `dtAllInformationForAntieAnnes` forwards the four date/time arguments to a data-access method of the same name with no company or branch. The data-access side is being rebuilt as partial classes, with company/branch-aware signatures, much as `Contract` is moving from `ContactData` to `CustomerData` with extra scoping arguments. So these two forwards probably no longer resolve, and the AntieAnnes query is not scoped.

For the item lines I'll point the call at `SalesReportMaker_CustomerCarsDataAcces.dtGetSlaveInvInformationItem`, keeping the single `Invoice_No` argument. I still need to confirm that this member exists there with that signature and returns the same columns the item report binds to. For the period report, the data-access query to use is `dtAllInformationForSolleLix`, which takes company and branch. I could rename the facade function, but that would break every existing caller of `dtAllInformationForAntieAnnes`. Instead I'll keep that name, route it to the scoped query, and add a `dtAllInformationForSolleLix` facade with the same four parameters for callers using the newer name. Both end up doing the same thing, which is intentional for now.

Both functions keep an untyped return, consistent with the original. The behaviour change to watch is the narrowing: AntieAnnes results now exclude other companies' and branches' rows. A test should check that the two facade names return identical data for the same range. It should check that rows from another branch are excluded. It should also check that the item lookup returns the lines of a known invoice.